On the expedition screen, the health bars over the robot opponent's heroes are sized from the hero attributes before level and stars are applied. So they do not match the challenge screen's enemy list. They should show each robot hero at its real level and stars, with the bar full.

In YuanZhengUI, the robot setup builds each hero's attr with its equipment and adds it to qingYuanAttrs. It then shows m_RoleTopInfo[i] and sets the star widget and m_SliderHealth from attr.MaxHP. Only after that does it call SetLevel, SetStarLevel, setExp and setServerID from mRobot's arrays. The existing comment even admits that the bar's maximum is read before level and stars are set. MaxHP therefore probably reflects base stats, and the bar disagrees with the enemy grid on the ready screen. The fix is to move those four calls up so they run right after the attr is built, before anything reads MaxHP. Power and the model load already run after the calls, so they also see the leveled attr.

A test should open the expedition, read TopInfo1's Health slider, then go to the challenge's ready screen. There it should check that the bar's MaxValue and CurValue both equal the MaxValue of the GridEnemy/101 health bar.